The ball receptor has no test of its own. Nothing checks that a receptor asking for 7 shows "7", that a dropped 6 sits on the receptor without making it valid, or that a 7 dropped after the 6 is removed makes it valid and sits on its stick point. This behaviour should be covered so that regressions in ball receptors are caught.

The receptor tests only cover other receptor behaviour, so nothing exercises the ball receptor's validation path. I want a scenario inside a NumberPlayScene. I build a ReceptorBallScript through NumberPlayScene.Receptor with ReceptorType.BALL and value 7, and spawn a 6 ball and a 7 ball from NumFactory on either side. After a few frames from EngineHost.RunFrames, the receptor's child TextMesh should read "7". Dragging the 6 to a point slightly off centre checks that it snaps to the "StickPoint" child and that IsValide() stays false.

I then drag the 6 back out before dropping the 7. This makes the test depend on the receptor freeing itself. I drop slightly off centre on purpose, so an equality on positions proves real snapping and not just an accurate drag. After the 7 lands I check NoErrors, validity and the snap position. Comparing Vector3 with Assert.Equal probably relies on Unity's approximate equality, which is acceptable here. No production code changes for this.